The god-soul (shenhun) message handling no longer compiles. The protocol's experience, piece and stone values no longer assign implicitly to the manager's and value object's `long` fields. The parsing needs to build again, and the values must carry over unchanged.

`ParseShenhunInfo` copies `curExp`, `piece` and `strone` from `msg.ShenhunInfo` straight into `GodSoulManager`'s `exp`, `piece` and `stone`. The value-object builder in this file copies `levelExp` and `totalExp` into `vo.exp` and `vo.expDescompose`. The regenerated protocol classes probably give these fields a type that C# won't implicitly convert to `long`, most likely an unsigned 64-bit integer. Each plain assignment then fails to compile.

I'll add an explicit `(long)` cast at each assignment and leave the target fields as they are. Changing the `long` fields to match the message would spread into every consumer of `GodSoulManager` and the VO. One edge case: a value above `long.MaxValue` would wrap to a negative number, but game experience and currency counts should stay far below that. `GodSoulUtil` builds the same VO from `levelExp` and `totalExp` and needs the identical cast. A check should confirm that a typical value arrives unchanged in the manager and the VO.